On the Settings tab, the "Advanced Settings..." button does not sit properly inside its group box; it is probably positioned or sized wrongly and may be clipped. It should appear fully inside that box, read clearly, and still open the preferences when clicked.

Right now `_AdvancedSettings` is built with the `Btn` helper, which takes only a parent, text and click handler. It gets no explicit position or size. `_GroupBox22` is a small box, 220 by 49, with an empty caption. The button probably ends up at a default spot, such as the top-left corner under the frame, at a default width that cuts off "Advanced Settings...". `Btn` likely suits containers that lay out their children. A plain GroupBox does not, so I want explicit bounds here.

The `Put` helper already takes coordinates, so I'll place a new Button at 6,18 with size 160 by 24. That keeps it clear of the frame's top edge and inside the box: 166 is less than 220 and 42 is less than 49. Because `Put` doesn't wire events, I still need to hook `Click` to `Preferences_Click` myself. A test should check that the button's bounds fall inside `_GroupBox22`, that its text isn't truncated, and that clicking it still opens the preferences. The Menu button in `_GroupBox27` also goes through `Btn` inside a GroupBox, so it probably needs the same look.